The Pet class has a method named LevelBarCoroutine that is not a coroutine, plus minor noise such as a redundant base qualifier and extra parentheses. Misleading names make the pet's level logic harder to follow and test, so names and expressions should say what the code does.

LevelBarCoroutine is an ordinary public void method that takes blockTime and an optional seconds. The update routine calls it next to MoodLogic, EatWitnessLogic and StinkLogic, and it returns early when witnessAliveCounter is 3 or less. It never yields and is never started with StartCoroutine, so the name wrongly suggests async behaviour. I will rename it LevelBarLogic to match its sibling "…Logic" methods rather than turn it into a real coroutine, which would change timing and behaviour. While I am here I will drop the parentheses in witnessAliveCounter / (10f) and the base. prefix on StopAllCoroutines. Pet does not appear to define its own StopAllCoroutines, so both calls resolve to the same method.

The method is public, so every caller has to move with it. RuleTests calls it directly. Other callers probably exist and need a search. The existing tests should keep pinning the same behaviour under the new name. With levelBar at 99.99 and a call with 100, the bar resets to 0 and the stage advances. With witnessAliveCounter at 3, witnessAlert becomes 1.